The location-spawning code in this class has unused locals and names that say nothing, which adds compiler warnings and makes the neighbor-conflict logic hard to follow. CreateLocation keeps a boolean result it never reads. Two spawn paths store a GameObject from SpawnLocationTemplate that nothing uses. The event-cell conflict branch decides which neighbor yields with a flag called "b", and the embellishment separation check loops with a variable called "ecs". I want the warnings gone and the intent readable, with no change in behavior. This is a pure tidy-up so later work on spawning is easier to review.

CreateLocation calls TryInstantiateLocation and stores its boolean in `b`, but only returns locationId, so the bool is dead. Likewise, both places that call SpawnLocationTemplate assign the returned GameObject to `go`, yet everything after them works through the out parameters locationGraphic and icon. These locals only produce unused-variable warnings. I'll drop the assignments and keep the calls as plain statements so their side effects still happen. I won't change the return types or remove the calls. Other callers may rely on the GameObject or the success flag, and I haven't checked that here.

The conflict branch is the one that actually needs clarity. When two event cells collide, `b` is set from comparing x coordinates, or y coordinates if x matches, and it throws if both match. When the flag is true, the neighbor is unspawned and respawned. The flag really answers "does the neighbor give way?", so I'll name it neighborYields. I'll keep the comparisons exactly as they are: strictly greater on x, then on y. I'll also keep the exception message and the throw on identical coordinates unchanged, because the tie-breaking order decides which cell moves.

In CheckEmbelishmentSeparationDistance the loop variable `ecs` looks like it stands for "event cell", but it is a LocationGraphic from the embelishments list. I'll rename it to embelishment, keeping the project's existing spelling so it matches the parameter and the field embelishmentMinSeparationDistance. The distance comparison stays strictly less-than. All of these are local renames or removals, so nothing outside the method changes. No new test is needed for behavior. Still, any existing coverage of the conflict tie-break should keep passing, and it's worth pinning down: a neighbor with a larger x gets respawned, and cells at the same coordinates still throw.